For a narrow integer range, the default step in a menu's integer setting comes out as zero. For example, 0..50 gives a fine step of 0, so that setting cannot be adjusted finely. When a caller passes zero, both the default coarse and fine steps should be at least 1, so every integer setting can always move.

Right now ApplyIntRange replaces a zero offset with (maxValue - minValue) / 10 and a zero fineOffset with (maxValue - minValue) / 100. Both use integer division, so any span under 100 gives a fine step of 0, and any span under 10 gives a coarse step of 0 too. The doc comment even documents that 0..50 gives a fine step of 0. A zero step probably means the value never changes when the user presses to adjust it. I want to keep the proportional defaults and only clamp them with Math.Max(1, ...). That way 0..255 still gives 25 and 2, and 0..50 gives 5 and 1.

Only steps that are exactly zero are replaced. Explicit non-zero offsets passed by callers stay as they are, and I'm not touching negative values. A range where max equals min now gets steps of 1, which seems harmless. The doc comment needs updating to the new examples. Tests should check 0..255 → 25/2, 0..50 → 5/1, a tiny range such as 0..5 → 1/1, and that explicit non-zero offsets are kept.